When a document link is opened and either there is only one document type or choosing a type is disabled, no type is picked if none is marked as the default. The first type in the list should be used as the fallback so the document still gets a valid type.

At the moment, when listaCausali has exactly one entry or IsAbilitataSceltaCausalePerCreazioneDocumento is off, I take the first causale with IsUsataXDefault set. If none is flagged, FirstOrDefault gives null, and that null goes straight into LoadDatiXAperturaCollegamento. The comment even documents this null result. In the single-type case it makes no sense: there is only one option, yet we ignore it because the flag is missing. With choosing disabled, a null type probably gives an incomplete document or a failure further down. I have not checked that.

The fix is to fall back with ?? to listaCausali.First(). I keep the default-flag lookup first so configured defaults still win. Calling First() needs the list to be non-empty. The early return just above probably handles the empty case, but I still need to confirm that. I also update the comment. Tests should cover three cases: one unflagged type gets used, a flagged default still wins over the first entry, and with choosing disabled and no default the first entry is passed.